Nothing checks how case import handles a notifier whose postal codes are empty or written with a space, as in "123 45". Such notifiers are common in real data. I want a test showing that the import still succeeds and sends the codes as numbers: an empty code becomes 0 and a spaced one becomes 12345.

The case import reads Fi2 XML for a case and then follows the parent chain from case to space to property. After that it posts the translated case to the workorder import command. Postal codes end up in the JSON as numeric Fi2AddrZipcode values. I probably don't need to change the import code, since the conversion looks like it already exists. But nothing pins down what happens with an empty zipcode element or one containing a space. Real notifier data has both, and if the conversion regressed, the whole case import could fail. So I'm adding a regression test next to the existing case import tests. It reuses the Run, Fi2, Parent and Ns helpers and the same stubbed responses for fi2space/S1 and fi2property/P1.

The notifier should carry both shapes in one document. The partner's own address gets an empty zipcode, and the contact address gets "123 45". That way a single run covers both cases. The test asserts that result.Changes is true and that the import POST appears at log[4], after the fetch entries. It then matches, in order, Fi2AddrZipcode 0 followed by 12345 inside the Fi2CaseNotifier array. This fixes that empty maps to 0 rather than null or an error, and that spaces are stripped rather than rejected.